The currency/unit result-set code, and related classes across the project, reference the runtime under the `pritatix` namespace and are guarded by a `BALI_AJ` conditional symbol. These are the wrong names. They need to use the `java` runtime namespace and the `JAVA_AJ` symbol throughout, so the code compiles against the actual runtime library and the Implements attributes are emitted under the intended build configuration.

Right now `RsCurrencyUnit` imports `pritatix`. Its `getUnits` and `getCurrencies` return defensive copies through `pritatix.lang.Object.instancehelper_clone` on `unitElements` and `currencyElements`. The `Implements` attribute is wrapped in `#if !BALI_AJ`. Neighbouring classes have the same pattern. `RsCurrencyElementBasedOnString`, `RsUnitElement`, and the merger's `MixedUnit` and `MixedCurrency` inherit from `pritatix.lang.Object`, and the merger compares arrays with `pritatix.util.Arrays.Equals`. These references and the `BALI_AJ` symbol don't match the `java` runtime namespace and the `JAVA_AJ` symbol the project uses.

I'll rename the qualifiers mechanically rather than add an alias such as `using pritatix = java;`. An alias would keep the wrong name alive and wouldn't fix the preprocessor symbol. The clone calls must keep returning a copy, so callers still can't mutate the cached arrays, and that behaviour shouldn't change. Flipping `BALI_AJ` to `JAVA_AJ` changes when the attribute is emitted, so the build definitions still need a look to confirm which symbol is actually defined. Many files share this pattern, so the whole project needs searching for leftover `pritatix` and `BALI_AJ` occurrences. A test should check two things: the getters return equal but distinct arrays, and the merger's mixed-currency and mixed-unit detection still behaves the same.